The same private on-screen-keyboard text-editing routine is copied into four menu modes: chat, cartel utils, cartel config and invite. Each copy opens the keyboard for a button, writes the result into it, and puts the old text back when the edit is rejected or cancelled. Because there are four copies, any fix or tweak has to be made four times, and the copies can drift apart. I want one shared implementation that every text-entry button uses. The behaviour the player sees must stay exactly as it is now.

In MenuMode_Chat, the message-text button is bound to a private static EditText(XUIButton, int). If the OSKHelper singleton is already active, it returns. Otherwise it saves the button's current text. It then calls BeginEdit with that text, the given max length and languageTextEntryMaxWordLength. The commit callbacks set the button's text, and the reject and cancel callbacks restore the saved text. MenuMode_CartelUtils, MenuMode_CartelConfig and MenuMode_Invite each have a word-for-word copy with the same summary comment. That duplication is the only problem. None of the copies is wrong.

MenuMode_Helpers is already a public static class that the menu modes call into. I'll move the method there as a public static EditText and keep its body, including the active-keyboard guard and the four callbacks. I'm not giving MenuMode a protected base method. MenuMode_Helpers already holds shared static logic, and the method doesn't depend on any instance state of a mode. Each bind lambda then calls MenuMode_Helpers.EditText and passes the same per-field limit it uses now. For chat that's chatMaxMessageLength. The others are cartelMaxSearchLength, cartelMaxNameLength, cartelMaxMottoLength and inviteCodeLength. Each private copy and its comment goes away, so there's only one definition left.

The main thing a check needs to confirm is that behaviour is unchanged. Tapping a field while the keyboard is already open should do nothing. A cancel or reject should restore the text from before the edit. A confirmed edit should show the new text. Each field should keep its own length limit. I also need to search for any other callers of the old private names that still need updating.